When a filter or a toolbar box on the grid changes on postback, the grid raises FilterChange immediately, while the page is still reading the posted form. The handler can then see the other filters, boxes and controls still holding their old values. The event should fire only after all posted changes are in place, the way a list's change event does, and once per changed filter.

Separately, the activity lists have data columns named "SORT\t" and "Pr.". These do not display properly in the grid's automatically generated columns. Every generated column should show its row's value under the column name exactly as written.

Today the toolbar box handling reads the posted value from the form under UniqueID + "$tb$" + the box id. If that value is present and differs from the box's current value, the code stores it and calls FilterChange on the spot. The filter handling elsewhere in the class does the same under "$f$" and also writes the value into ViewState. Because the event fires inside that reading step, a handler can run before later boxes or filters, or other controls on the page, have taken their posted values. It therefore works on a half-updated state.

I want the same timing a ListControl gets. The grid implements IPostBackDataHandler. When a value changes, I record the filter id in a list, skipping ids already there, and call Page.RegisterRequiresPostBack(this). LoadPostData only reports whether anything is pending. RaisePostDataChangedEvent copies the pending ids, clears the list, and then raises FilterChange for each one in order. Copying first keeps a handler that triggers another change from altering the list while I loop over it. Both the box path and the filter path switch to this deferred call, and both keep assigning the value right away so state stays current. One thing still needs a look: where these read methods are called in the control's lifecycle. RegisterRequiresPostBack only pays off if it runs before the page's second pass over post data. Calls made during Init or Load should be early enough. If the reads happen later, the events would probably never fire.

The column problem comes from the DataGrid's auto-generated columns, which are BoundColumns. Their evaluation trims the field name, which breaks "SORT\t", and treats a dot as a property path, which breaks "Pr.". Renaming the columns in the data is not an option, because the activity lists depend on those names. Hand-writing templates for each list would not scale. Instead I override CreateColumnSet, take the base set, and start at Columns.Count so declared columns are left alone. Each generated BoundColumn becomes a small DataGridColumn that keeps the original HeaderText and SortExpression. On data binding of item, alternating, selected and edit cells, it reads the DataRowView by the untouched name and sets the cell text with Convert.ToString.

There are edge cases. The base set can be null, so I guard for that. A data item that is not a DataRowView leaves the cell empty rather than failing. That is acceptable for these lists, which bind DataTables, but a grid bound to other kinds of objects would lose its generated columns' text. DBNull becomes an empty string through Convert.ToString. Header and footer cells keep the base behaviour.

Tests should cover the following. On a postback that changes two filters, FilterChange fires after both values are applied and once per id. A postback with no change raises nothing. On the column side, a grid bound to a table containing "SORT\t" and "Pr." columns shows their values with the original headers and sort expressions, while explicitly declared columns render as before.